A reminder on the bill reminder tab can't be deleted. The delete button doesn't follow whether a reminder is loaded, the way the navigation, note and change-post buttons do. After loading a reminder from the list and confirming Yes, the reminder should be removed from the active reminders. A test should prove this.

BillRemindSaved marks the fields as saved. When no reminder is loaded it disables buttonBillRemindBill, buttonBillRemindNote and buttonBillRemindChangePost, and when one is loaded it enables them. buttonBillRemindDelete is not in either branch, so its enabled state doesn't follow whether a reminder is loaded. I'm adding it to both branches, next to the others, instead of giving it separate handling. That keeps one place deciding which actions need a loaded reminder, and I'm updating the summary comment to say so. The delete handler itself probably needs a look to confirm it asks the question and clears the Active flag, not a hard delete.

The test follows the existing bill-deletion test. It seeds an active BillRemind tied to OverdueBill with Number 1, opens the bill reminder tab, searches and opens the row in listViewBillRemind. Then it answers Yes and clicks delete. It should check that no active BillRemind row remains, and include MainWindow.Messages in the failure text so a blocked delete is easy to diagnose.